The BMS model has been reworked: its CAN and RS485 protocol lists are probably no longer plain `List<ProtocolItem>` values. The code that builds protocol-list requests still assigns them straight into list variables, so it no longer fits the model. Requests must keep being built from the same slice of entries.

Both request builders declare a local `List<ProtocolItem>` and then assign `BmsInstance.CANProtocolList` or `BmsInstance.RS485ProtocolList` to it directly. After that they narrow it with `Skip(start).Take(num).ToList()`. Other model types are changing alongside this. Protocol items are now built from bytes, and several summary values move to `int`. So the protocol lists probably stop being `List<ProtocolItem>`, and the direct assignment stops compiling.

I'll call `.ToList()` on the model collection before slicing. That keeps the local type and leaves the slicing line and the byte-filling loop as they are. It also gives the local its own copy instead of an alias of the shared collection. I could have retyped the locals to whatever the model now exposes, but that means checking every use below them. Copying is cheaper, and these lists are small.

The bound stays the same: `Take` returns fewer than `num` items when `start + num` runs past the end. The loop indexes `num` entries, so callers still have to respect that bound.

A test should pin down two things:
- A given `start`/`num` yields the expected serial bytes in the request.
- Building a request leaves the model's lists unchanged.